The PlusMinusBox (number) properties dialog fails when the integer or fractional length is typed into its combo boxes instead of picked from the list, or when the cell's current length is not on that list. Pressing OK then crashes or drops the settings. Typed lengths should be accepted, and an off-list length the user did not change should survive OK untouched.

On OK, the dialog reads the two lengths with int.Parse on comboIntegerPartLength.SelectedItem and comboFractionalPartLength.SelectedItem. When the user types a value, or the cell's stored length matches no list entry, SelectedItem is probably null, so ToString throws and the dialog breaks. Making the combos drop-down-only would avoid the null, but it would also forbid lengths the format allows and still could not show an off-list length. I would rather read each combo's Text with int.TryParse. If a part is not a number, it keeps its old value: the integer part falls back to Cell.Length minus Cell.Precision and the fractional part to Cell.Precision. Length is still stored as the sum of the two parts, and Precision as the fractional part.

The test should pin down both paths through the real dialog, opened by double-clicking the cell. First, I set a PlusMinusBox cell to Length 9 and Precision 0 and change only the value to "5". After OK the value is "5" and Length is still 9. I still need to check whether the dialog fills the combo text from the cell when the length is off the list; either way the fallback should keep 9. Second, I type "8" and "2" into the combos. After OK, Length is 10 and Precision is 2.